The mobile data server project does not compile. Several files in it, this one included, have using directives that treat classes such as `DeviceManager` and `SessionClientIDList` as namespaces, or that import namespaces that do not resolve. The project needs to build again against the current device and proxy-manager code, without changing how the server behaves.

This file imports `QuaneRen.MP2003.MobileDataServer.Devices.IO.Device.DeviceManager` and `QuaneRen.MP2003.MobileDataServer.ProxyManager.SessionClientIDList` with plain `using`. Those names are types, not namespaces, so the compiler rejects them. The code here probably refers to members nested inside those classes by their short names. Changing both to `using static` brings their nested types and static members into scope and keeps those short names working. I prefer that to qualifying every reference, because the related files are being fixed the same way (for example `DeviceClient` and `Consts.Globals`). `using static` needs C# 6 or later, so I should confirm the project's language version allows it.

The `Options` and `Services.Devices` imports probably point at namespaces that do not exist or are no longer used, so I am dropping them. I need to check that nothing in this file resolved a type through either one. A name that resolves through two of the remaining imports would also give an ambiguity error, so that needs a look too. Other files need matching fixes: the enum members the code uses (such as `eSocket`, `eIrda` and `DeviceConnectionState.Started`) and stale `Localization` imports. The check that matters is a clean build of the whole project with no ambiguous-reference errors.